Several FormService call sites have drifted from the helpers they call, so the class no longer builds cleanly. Some calls pass named arguments the helpers do not declare, such as writeAccessRequired on ChildParentAsync and allowNew on RequirePhysicalSelectionIdentity. The permission checks also pass an operation value that no longer fits what PascalPermissionScope.Check and CheckMany take. Please bring these calls back in line with the current helper signatures. Behaviour must stay the same: the same view/edit checks on the same tables and ids, and the same row locking.

Today the scope checks pass PascalPermission.View or PascalPermission.Edit into PascalPermissionScope.CheckMany and Check. Elsewhere Check is called with a plain integer (1 on dk_faktury), so the scope API probably takes an integer operation code. I will pass the matching LegacyPermissionOperation member cast to int. That keeps the check readable, unlike a bare number, and fits the int-based API. The risk is a wrong value. I need to confirm that View and Edit map to the same codes the checks used before, and a test should pin that: a view-only user still passes the dk_sklepy_cod_pr check and still fails the Edit check on dk_rezer_poz_pr and dk_faktury.

The other breaks are about argument names. ChildParentAsync is called with writeAccessRequired: true here and locked: true in another partial. The parameter is probably named forUpdate, so both become forUpdate: true. That name also says what the flag does: the parent row is locked before the consignment rows are read and changed. RequirePhysicalSelectionIdentity gets false as a positional third argument, the same as the other dk_faktury selection call. I still need to check that the third parameter really is the "no new record" flag and not something else, because a positional argument hides the meaning.

Other helpers need the same care. RequireFormScopeAsync calls go from token: to an explicit null followed by the token. ReadRecord gains defaults and renamed parameters, so any caller that uses the old names has to be found and updated. Tests should cover the restore flow on detached corrections and the consignment barcode path with row locking.